Where LevelManager applies the player's saved control scheme ("Arrows", "Steering" or "Tilt") to the car controller, each flag assignment fetches RCCCarControllerV2 from the singleton's own GameObject instead of using the singleton directly. The code is noisy and does extra lookups for no reason. It should set the same flags on the same controller, with identical behaviour for every control mode.

Right now each branch of the PlayerPrefs "Controls" check writes steeringWheelControl and useAccelerometerForSteer through RCCCarControllerV2.Instance.gameObject.GetComponent<RCCCarControllerV2>(). Instance is already typed as RCCCarControllerV2, and the code right after the branches writes mobileController straight on Instance. So the lookup goes back to the component we started from, unless that GameObject holds more than one RCCCarControllerV2. In that case GetComponent returns the first one, and it might not be Instance. That would be a setup error and not something to keep supporting, but it is worth a quick check of the car prefab. I'll assign the fields directly on Instance so they match the mobileController line. I'm not caching the controller in a local, because the mobileController line nearby already uses Instance directly.

The values stay exactly as they are. Arrows sets both flags off, Steering turns on only steeringWheelControl, and Tilt turns on only useAccelerometerForSteer. Any other stored string still leaves the controller's existing settings untouched. The change is local to these assignments, so nothing else needs to change. A test, whether play-mode or done by hand, should set each PlayerPrefs value and check both flags on Instance, plus mobileController being true.